Every service method in the library's Services namespace deserializes API responses with JsonConvert.DeserializeObject<T> and then casts the result to that same T. The cast does nothing, but it clutters the code and trips redundant-cast analyzer warnings. Clean up these deserialization calls across the service classes so they read cleanly, without changing runtime behavior or what callers receive.

Each affected method calls the API, then inside a try block assigns responseDto (or addResponse or updateResponse in some places) from JsonConvert.DeserializeObject<T>(response.Content), with an explicit (T) cast in front. The generic overload already returns T, so the cast is an identity conversion. The compiler accepts it and it never fails at runtime, but analyzers flag it, and it suggests a type mismatch where there is none. Removing the cast is the smallest fix. I could route everything through a shared generic helper, since the try/catch shape repeats across the bank account, card and resident-style services. That would alter control flow and how exceptions are handled, which is a bigger change than this cleanup calls for.

The edge cases stay exactly as they are. A null result from DeserializeObject for empty content is still assigned straight through, because casting null to a reference type was a no-op anyway, and malformed JSON still throws into the same catch. In the branches that deserialize APIResponse inside an else, only that assignment changes, and the preceding branch stays as it is. I apply the same edit in every service file that uses this pattern so the codebase stays consistent. Existing tests should keep passing unchanged. It is also worth confirming that the build no longer reports redundant-cast warnings for these lines.